Resource strings in the CloudBase server code are reached through two different paths. Some use the fully qualified Velrarix.CMS.Web.Resources.Error and Velrarix.CMS.Web.Resources.iManager classes, and others use the short Resources.iManager form, sometimes inside the same expression. The generated resource classes are moving into the root Resources namespace across the web project, and the long references will no longer resolve. Every lookup here should reach the same root Resources classes the rest of the project uses. The record-not-found errors and the attention-required tooltips must keep their current text and arguments.

Right now this file builds messages in two places. When collectionId is null, the site-ID lookups throw RowDoesNotExistException formatted from Velrarix.CMS.Web.Resources.Error.RecordDoesntExist. The status tooltip builder adds one line per non-zero count: out-of-sync, device server error, DSP server error, codec server error and stored requests. Each line comes from Velrarix.CMS.Web.Resources.iManager.AttentionRequiredTooltip, filled with the count and a status label. The labels are already written as Resources.iManager.CloudBaseServerStatus_*, so one format call mixes the qualified and unqualified forms of what is meant to be the same class.

The reason this has to change is the move of the resource classes into the root Resources namespace. The other files in the same effort show this: global::Velrarix.CMS.Web.Resources becomes global::Resources, and a global::Velrarix.CMS.Resources.Error reference goes the same way. Once Velrarix.CMS.Web.Resources no longer holds Error and iManager, every fully qualified reference to it stops compiling. This file has seven such references. The short Resources.iManager references here should keep working, because C# looks outward through the enclosing namespaces, from Velrarix.CMS.Web.Devices.CloudBase up to the global namespace, until it finds a Resources.

I could write global::Resources.Error in this file, as one of the controls does, or add a using alias. I prefer the plain Resources form because this file already uses it for the status labels. Using it everywhere also gives each format call one consistent style. The global:: prefix would be more robust, but it would be the odd one out in a file that already depends on the short name.

The short name does carry a risk, and I need to check it instead of assuming it away. If any enclosing namespace still declares a nested Resources namespace, the short name binds to that one and not to the root. That could be Velrarix.CMS.Web.Resources, Velrarix.CMS.Resources or Velrarix.Resources. If Error or iManager then exists in the wrong one, the code fails to compile or picks up the wrong strings. I will confirm that Velrarix.CMS.Web.Resources no longer holds these classes, and that no other Velrarix-level Resources namespace defines Error or iManager. Nothing else in the file changes. The keys stay the same: RecordDoesntExist, AttentionRequiredTooltip and the CloudBaseServerStatus_* labels. The format arguments, the CMSRecordType.CloudBaseServer description and the "\r\n" joining logic also stay as they are.

Beyond this file, the same rewrite has to reach every reference to the old namespaces: the NetworkServices page, the grid controls, the firmware download control, the user group pages and the device channel page. Any using directive for Velrarix.CMS.Resources or Velrarix.CMS.Web.Common that becomes redundant or causes ambiguity has to go. The BusinessProcess code now qualifies Device and VoiceService as BusinessModel.Device and BusinessModel.VoiceService. That suggests the namespace move creates new name clashes elsewhere, and those probably need a search across the project rather than a fix file by file.

A test should check that the web project compiles with the old namespace gone. For behaviour, two things need to hold. Asking for the site of a CloudBase server with no collection ID should still raise RowDoesNotExistException with the localized record-not-found text naming the CloudBase server type. A status row with several non-zero counts should produce a tooltip with one line per count, in the existing order, each line made from AttentionRequiredTooltip with the right count and label.